Several test classes each keep their own copy of the code that creates and saves a tag or a currency rate through the storage, plus an identical success callback. These copies drift apart and multiply maintenance. The test suite should have one shared way to do this.

In this test class, NewTag creates a tag via S.CreateTag, sets Name and Currency, and saves it under M.FindRoot(_category) with Ok. NewRate creates a rate via S.CreateRate, sets the two currencies, the value and the start date, and saves it with Ok. Ok just asserts the error is null. Another test class has the same bodies as Tag and Rate, and a third has its own NewTag with an inline lambda. The shared test entry point, Program, is where these belong, as public statics that take the MainFileStorage explicitly, since each class holds its storage differently.

I keep the local wrappers that carry class-specific defaults: the root lookup by category here, and the fixed 2024-01-01 start date elsewhere. That way the call sites in those tests stay as they are. Program needs a using for LanraNia.Expenses.Core, probably for ITag and CurrencyRate. Behaviour should not change, so the existing tests passing unchanged is what pins this down.